SetConnectionState in the navigation manager gates non-Connecting states on raw bit checks against App.ModelInitializationState: bits 1, 2 and 4. Nobody reading it can tell which loads those bits stand for. The gate should use the named flags for contacts, journal items and patterns loaded, with unchanged behaviour.

Today SetConnectionState ignores a repeated state. For anything other than Connecting, it casts App.ModelInitializationState to int and returns early unless bits 1, 2 and 4 are all set and App.NumberOfServerEventsInQueue equals 0. In those cases the change is dropped, not queued. The magic numbers hide the meaning, and the comment only repeats them. The enum probably already names these bits as ContactsLoaded, JournalItemsLoaded and PatternsLoaded, so I still need to confirm their values are 1, 2 and 4. I'll test the enum directly: each flag ANDed with the state being zero means not ready.

Using HasFlag would read well, but it boxes and differs subtly for zero-valued flags, so explicit masking with named values keeps the exact semantics. The queue check and the Connecting bypass stay as they are. I'll update the comment to name the loads. A test should confirm a non-Connecting state is dropped when any one of the three flags is missing or the queue is non-empty, and accepted once all three are set and the queue is empty.